This file carries some leftover noise that the IDE flags and that confuses readers. Teigha.Colors is imported under two aliases, acadColor and acadInterop. The second name suggests COM interop, which it is not, and the file mixes both names when it refers to colours. There is also a System.Drawing.Point alias called uiEvents that appears unused, and a cast on a value that is already a byte. I want these removed so that each colour type is named one way and the warnings go away. Behaviour and public method signatures must stay exactly as they are.

Right now the file declares acadColor and acadInterop, and both point at Teigha.Colors. acadInterop appears in two places. The first use sets a Region's colour through Color.FromColorIndex with ColorMethod.ByAci and index 256, which is ByLayer. The second is the type of the optional BackFillColor parameter in the text-creation method. That same method already types EntityColor as acadColor.Color, so one signature uses both spellings for the same type. acadColor is also used for Transparency, so it is the alias to keep. I fold every acadInterop use into it. Both names resolve to the same type, so the parameter's type and its null default stay identical and callers are unaffected. The uiEvents alias probably has no users. Removing it lets the compiler confirm that, and any leftover reference would fail the build.

In the hatch transparency code, Convert.ToByte already returns a byte, so the outer (byte) cast does nothing. Dropping it leaves the arithmetic and the conversion untouched. Out-of-range input still reaches Convert.ToByte exactly as before, so the existing comment about OverflowException stays accurate. Changing that handling belongs to a separate task, not this cleanup.

This is part of a wider sweep for redundant code. Elsewhere I am inlining single-use temporaries, dropping a ToList().ToArray() round trip, and removing as-casts that sit in front of is-patterns. None of this should change runtime results. For checks, I want a clean build with the alias and cast warnings gone. A new region should still come out ByLayer. Text created with and without BackFillColor should behave as before. Transparency inputs of 0, 50 and 100 should still give bytes of 255, 127 and 0.